Several test classes each define their own copies of the same helpers: a check for whether a scene object is shown, an accessor for the "alice" user, and, in some classes, a hook that fails the test on any exception logged by the game. The copies drift. Every test should get these checks by default, including the exception check, without each class having to repeat them.

Right now this test class, like several others, declares a private static `Shown(path)` that finds the object with `Commands.Find(path, false)` and checks `activeInHierarchy`. `ShopTests` and `MissionTests` also subscribe to `UnityEngine.Debug.logged` in their constructors, collect `LogType.Exception` messages, and assert in `Dispose` that the list is empty. Other classes never make that check, so an exception in game code can pass unnoticed there. I want to move all of this into the `GameTest` base class rather than into a separate helper or mixin. Every test already inherits from it, so the exception check then covers every test.

In `GameTest`, I subscribe at the start of the constructor and unsubscribe at the start of `Dispose`. The assertion goes last, after the server has stopped and the temp data is deleted, so a failure still cleans up. The base needs `System.Linq` and `System.Collections.Generic`. `Alice` and `Shown` become protected. Then I delete the local copies in each subclass, including the one in this file. Tests that used to tolerate a logged exception may now fail, so each suite needs a run to check.